When a range is padded during protection and the padded end happens to land exactly on the story end, unprotecting leaves the range stretched to the story end. Its original end is not restored. Unprotect should always return the range to the end it had before protection.

After padding, the code calls `_range.MoveEnd` with the requested count and stores the returned count in `_protectionEndOffset`. It sets `_isAtStoryEnd` whenever `_range.End` equals `_range.StoryLength`. That test is too broad. A range that ended a few characters before the story end can be padded right up to `StoryLength`. It is then flagged, and Unprotect snaps End to `StoryLength` instead of moving back by the stored count. The original end is lost.

The special case is only needed when End could not move at all, meaning the range already sat at the story end. So I capture `_range.End` before `MoveEnd` and flag only when it is unchanged afterwards. A partial move, where fewer characters moved than were requested, stays on the normal path. Moving back by the returned count is correct there.

A test should protect a range whose padded end exactly reaches the story end and check that Unprotect restores the original End. A second test should cover a range already at the story end.